The special function block code still uses the old FBType member names YEARLYTIMER and WEEKLYTIMER for the yearly and weekly timers. Those names no longer match the renamed enumeration members, so this code is out of step with the serializers and property sheets. It should use the current names so the project builds and stays consistent.

In this file, a switch on fbType picks the timer configuration. The YEARLYTIMER case checks that fbElementConfiguration is a YearlyTimerConfiguration. The WEEKLYTIMER case casts it to WeeklyTimerConfiguration. The FBType enumeration's members are probably being renamed to one scheme, since other files now use YEARTIMER and WEEKTIMER. The week/year timer serializer moves from YEAR and WEEK to these names, and the property sheet moves from FB_YEARLY_TIMER and FB_WEEKLY_TIMER. If those old names go away, these case labels will probably stop compiling.

I only rename the two case labels. The bodies and the configuration classes stay unchanged. I don't add aliases for the old names, because one name per block type keeps the switches in all these files easy to compare. Any other code that still uses the old timer names needs a check. A test should confirm that a YEARTIMER block gets a YearlyTimerConfiguration and a WEEKTIMER block keeps its WeeklyTimerConfiguration.